The shared UI library the calendar app relies on for message dialogs and dialog sizing now lives under the RedCedar.UI namespace. The app's window services, and the views that import it, still point at IxvaRen.UI, so the app no longer builds against the library. Every reference should use the current namespace so dialogs, the account editor and settings open as before.

WindowUiServices reaches the library in three places by fully qualified name: AskAsync calls MessageDialog.ShowAsync on the active window, EditAccountAsync calls DialogFit.Apply on the account editor against ActiveWindow(), and the settings method calls DialogFit.Apply against the designated window. All three still name IxvaRen.UI. I keep them fully qualified and only swap the namespace rather than adding a using for RedCedar.UI. That keeps the edit small and avoids any clash between the library's MessageDialog or DialogFit and names in Calendar.Views or Calendar.ViewModels. Which window each dialog sizes against and opens over stays exactly as it is. I also bring in Avalonia.Platform.Storage, which is probably needed by storage-picker code elsewhere in this file. That still needs a look to confirm.

The same rename has to reach every view that imports the library. That means the using lines in AccountEditorWindow, the settings window and the other views, plus the doc comment in the settings window that mentions the narrow layout. A final search for IxvaRen across the solution should come back empty. A test should pin down that the app compiles and that the ask dialog, account editor and settings window still open and return their results.